When the game is paused after 20:00, the world boss reminder is scheduled for 20:00 of the same day, a time that has already passed. The notification list then shows that reminder as already due instead of upcoming. After 20:00 the reminder should point to the next 20:00, which is tomorrow's, so every scheduled reminder is still in the future. Separately, the server-status web requests should release their resources when they finish, including on the early exit taken for an error or empty response.

In WorldBossNotification the hour check only splits at noon. Before 12 it schedules today's 12:00 and today's 20:00. After 12 it schedules today's 20:00 in mSchedule[9] and tomorrow's 12:00 in mSchedule[10]. Between 20:00 and midnight, "today at 20:00" is already past. I'll keep the noon branch and inside it choose the day for the evening slot: today if the hour is below 20, otherwise aTomorrow. That date then goes to GetNotificationTime. Hour 20 exactly counts as past, since 20:00:00 has passed or is arriving now. Rewriting the whole thing as "the next two boss times" would be neater, but it would also change the pre-noon path, which already works. I'll update the comment to match.

The startup test currently runs at whatever local time it happens to be, so it can't catch this. It should force a TZ offset where the local hour is 21, assert that the hour is at least 20, and check that no shown notification reads as already due. It should restore TZ afterwards. In the WWW coroutine here and the matching Poster in MConnect, I'll Dispose aWWW on both the error exit and the normal end. MConnect also hides itself on Close, so Poster should probably run on MGameSys instead.